The screen navigation methods in the UI manager (Replace, Swap, Push and their generic forms, plus Pop) each store the result of showing or hiding a screen in a local called `history` and then return it on the next line. The name is misleading, because the value is a screen and not a history entry. The OnChanged notification also casts a value to UIScreen that is probably already that type. The wanted outcome is tidier code that behaves exactly as it does today.

Each navigation entry point looks up a screen, calls Show with a ScreenType of Replace, Swap or Stack, puts the result in a local named `history`, and returns it. Pop does the same with HideScreen on Current. The name `history` suggests a navigation history record, but the value is just the returned UIScreen or T. That makes the methods read as if they do more than they do. I will return the call's result directly and drop the temporary. Renaming the local would be the other choice, but a one-line pass-through does not need a name at all.

Near the end of the shared show logic, when `current != screen` and OnChanged has subscribers, the code invokes OnChanged with `(UIScreen) screen`. From the surrounding method, `screen` is probably already typed as UIScreen or as a type derived from it, so the cast adds nothing. I still need to confirm the parameter type before removing the cast, so the overload and the compile result stay the same. The null check on OnChanged and the `return screen` stay as they are.

None of this should change behaviour. The return values, the ScreenType each method passes, and the conditions for raising OnChanged are all unchanged. Other files get the same treatment of redundant casts and single-use locals. A test should check that Push, Swap, Replace and Pop still return the expected screen instance, and that OnChanged fires once with the new screen when it differs from the current one, and not at all when it does not.